Several helpers and static fields in Module1 have short, opaque names that say nothing about their role: the allocate and deallocate helpers, the exception destructor, the startup and shutdown flags, the domain counter, the lock accessors and the on-exit list fields. Even the doc comments have to refer to them by those names, which makes the startup, unload and locking logic hard to follow and review. I want them to carry names that describe what they do, in the code and in the comments, with no change in behaviour.

Today Module1 routes much of its work through members with names like alf, alg, ajw, asv, asw, afo, afu, afr, afp, atq, atn, aud, aue, auf, ahv, ahz and ahw. StringAllocate and AllocatorAllocate call alf with element size 1 and a true flag. StringDeallocate and AllocatorDeallocate call alg. DestroyException forwards to ajw. NeedsInitialization combines asv, asw, afo, afu and the native startup state. DomainExitCallback clears afo, afu and afr, and calls _cexit only when afr is set. DomainUnload and the cleanup path decrement afp and call atq when it reaches 0. The language support initializer increments afp before calling atn. The lock helpers go through aud, aue and auf. The exit-list setup writes ahv, ahz and ahw. None of these names tells a reader what the member is for, and the comments inherit the problem by saying things like "per asv or asw".

The need is purely about readability. The logic is subtle, covering startup order, a reference-counted domain teardown and encoded on-exit pointers, and it is much easier to review when the names match the roles. Here is the mapping I will use. alf and alg become Allocate and Deallocate, ajw becomes ExceptionDestroy, and asv and asw become HasPerProcess and HasNative. afo, afu and afr become initializedPerProcessDone, initializedNativeDone and initializedNativeFromCctor. afp becomes domainCount, atq becomes UninitializeDefaultDomain, and atn becomes LanguageSupportInitializeCore. aud, aue and auf become LockSet, LockGet and LockDestruct. ahv, ahz and ahw become __onexitbegin_m, __onexitend_m and __exit_list_size.

I am renaming the existing members rather than adding well-named wrappers around the old ones. Wrappers would leave two names for one thing, and the opaque name would still show up wherever the field is touched directly, such as in the Interlocked calls. Module1 is a partial class, so the declarations of these members probably live in other parts of it. Those declarations, and every other reference in those files, have to be renamed together, or the build breaks. I will search the whole project for each old name before I consider the rename done.

The renames must not change behaviour, so I keep every expression as it is and only swap identifiers. domainCount has to stay a field, because it is passed by ref to Interlocked.Increment and Interlocked.Decrement. In DomainUnload and the cleanup path, the decrement result is still read before CallAppExitCallback runs, and UninitializeDefaultDomain runs only when the count hits 0. The increment still sits inside the finally block of a constrained region before LanguageSupportInitializeCore is called. In the exit-list setup, __onexitbegin_m still holds the encoded pointer, __onexitend_m starts equal to it, and __exit_list_size is still 32. afm keeps its name here, and I will look at it separately.

The comments need the same treatment. The summary on NeedsInitialization, the note in DomainExitCallback about when _cexit runs, the note in the initializer about raising the count, and the summary on StringAllocate all name the old identifiers. I update them so the prose matches the code. Otherwise the documentation would point at members that no longer exist.

A test should pin down that nothing moved. The project must build with no leftover references to the old names. NeedsInitialization should give the same results for each combination of the two path checks, the two done flags and the native startup state. The domain count should go up on initialize and down on unload, with the default-domain teardown running only when it reaches 0. After DomainExitCallback, both done flags and the cctor flag should be false. After the exit list is initialized, begin should equal end and the size should be 32.